Three problems show up in online registration. A student added from the student list on a V9 hub opens the student form, but saving it does not put the student into a packet for the school year being offered (2027-2028), so the entry is lost. Contacts added in separate launches of the app overwrite each other, because each launch hands out the same temporary ids again: the second contact replaces the first. And on a newly added student's Student Information form, switching to another student in the picker does not show that student's saved race selections. All three should keep what the parent entered.

Today the V9 test only checks that tapping "Add Student" and confirming opens a form with "First Name *". It never fills the form or saves it, so it cannot catch that the new student's data lands nowhere useful. I want that test to add Zoe Lopez, pick a grade, tick the agreement and save. Then it should find exactly one packet that did not exist before, check that its YearId resolves to "2027-2028", and check that some entry in orSaved belongs to one of that packet's forms and contains "Zoe". Where the app currently sends the save probably needs a look. It may be writing to the current year's packet, or to none at all.

The contact problem comes from temporary ids. Globals.TempID counts down from 0, and a fresh launch starts it at 0 again. So a contact added in one session and still unsynced can share its id with the next one. The lookup then likely finds and overwrites the old record, or preloads it into the new form. The fix belongs in how new contacts get their id, or how an existing temp id is matched. Perhaps the counter should start below the lowest temp id already in the store. That part still needs checking in the contact-saving code.

The test for this resets Globals.TempID to 0 before each of two rounds, adding Luis and then Pablo Vega. Each round asserts that the new form does not show "Luis" already filled in. Afterwards both rows must be listed. Opening Luis must still show Spanish as the chosen language, which means his record was not replaced by Pablo's.

For the registration test that adds a student to parent1's packet, I am adding a check after the student shows as "Student Information 1 Added | Incomplete". The check opens that form, switches the student picker away from Sofia Ana Lopez, and expects the White race box to be ticked. That pins down that the form reloads the chosen student's saved race values instead of keeping a blank or stale state. Which student index 3 selects depends on the fixture data, so I should confirm it maps to the one whose race is stored as White.

Cleanup matters because parent1's packet is shared with the registration tests. Removing only the new packets, as the finally block does now, leaves their orSaved documents behind. Those orphans could leak "Zoe" or other saved forms into later tests. I am adding a small helper, DropPacketsSince, that takes the packet list captured before the test and removes every newer packet together with the saved documents whose _formId matches one of that packet's _forms. Both the V9 test and the registration test use it, and the registration test keeps its extra step that detaches Mia from user and packet student lists.

One edge case is a save that creates more than one packet. Single() makes that case fail loudly rather than pass by accident. Another is leftover contacts from this test affecting other contact tests. Since Luis and Pablo are only added and never cleaned, I should check whether other tests rely on an exact contact count and, if so, remove them afterwards too.